The integration tests in the student-office suite are inconsistent about setup. Each test connects through a helper that belongs to the student-office test data, and unique codes come from two differently named generators. The tests should connect to the test database and generate unique codes through one uniform pair of helpers, so the suite reads consistently and is easier to maintain.

Right now this test opens its database connection by calling StudentOfficeTestData.Connect(). It asks for a code that should not match any student through NewCode("SV"). Other tests do the same with NewCode, and some call StudentOfficeTestData.FreshCode with the full qualifier. That means two names are in use for what is probably the same job of producing a unique prefixed code. Connecting to the database is really a test-infrastructure concern, not student data, so it belongs with a database-level helper. I'm moving every test to TestDatabase.Connect() and an unqualified FreshCode.

In this file the change is small. I swap the connect call and replace NewCode("SV") with FreshCode("SV") in the assertion that getSinhVienInfor_DiemExcel returns no rows for an unknown student code. The other helpers it uses stay as they are: NewProgramme, NewLop, NewStudent and UDB.Execute. I need to confirm that TestDatabase exists and that FreshCode resolves without qualification here. That probably means it lives in a module or a shared import. I also need to check that it still returns a code unique enough for the no-match assertion to stay reliable. The test's assertions don't change, so a passing run shows the rename kept its behaviour.